The config loaders, EWorldCrystalEventConfig among them, fetch their data only for the first instance created. Every later instance stays empty and never becomes ready. A failed or cancelled database read is also not handled: the callback goes on as if it had a result. Each instance should load its own config, and read failures should be logged clearly.

Today EWorldCrystalEventConfig_DatabaseReference is a static field. The constructor only builds the reference and calls GetValueAsync when that field is null, so after the first instance sets it, every later instance skips the fetch and its config stays null. The old comment admits this. The continuation also uses plain ContinueWith, which may run off Unity's main thread, and it reads task.Result without first checking IsFaulted or IsCanceled. A failed read will probably throw inside the callback instead of reporting anything useful.

The cleanest fix is to make the reference an instance field. The existing null guard then just means "this instance hasn't fetched yet." I'm keeping the guard instead of removing it. I'll switch to ContinueWithOnMainThread from Firebase.Extensions, which needs the extra using, so the callback's Debug calls and state writes happen on the main thread. I'll add an early return that logs task.Exception when the task is faulted or cancelled. The same pattern applies to the sibling config classes, such as WorldCrystalTableConfig, EGamePointEventConfig and EOwnerTableConfig. A test should build two instances and check that both end up with loaded config, and that a faulted read logs an error and leaves the instance not ready.